The system has no way to keep donor (浆员) archives today. There is nowhere to store the ID-card personal information, fingerprints, recent photos, face-recognition records or reports. The registration area needs these so staff can create archives, look them up, update them and check them.

The context class exposes sets such as Repositories, InventoryDetails and RepositoryIns, but it has nothing for donors. The archive service interface is growing to cover creating archives, looking them up by ID number or plasma card, managing fingerprints, ID photos and physical-exam views. None of that can query anything until the context has a DbSet for each new entity. Archive links to PersonalInfo through PersonalInfoId, and PersonalInfo holds a collection of FingerPrint. Those relationships come through the entity properties. I add them as DbSet properties next to the existing ones and do not build the model only in OnModelCreating, so services can query each table directly.

OnModelCreating may still need a look. Any property types that EF cannot map by convention would need explicit configuration. A test should create the database and insert an Archive with its PersonalInfo and fingerprints. It should then read them back through these sets.